The jet-plume boundary condition editor does not build. Its code uses the model, group and current cell, the form's controls, the event that asks the map to show a cell, and several binding and navigation helpers, but none of these are declared or defined in the form class. The entrainment lists also still use the old names for the entrainment option and stop values. The editor should compile and open with the control type, entrainment, diagnostics and series lists filled in, and the cell scroll bar and cell number should stay in step with the selected cell.

The form's methods already refer to m_group, m_cell, OnShowCell, _inScrollHandler, hsbCell_ValueChanged, NoneSeriesItem and many controls such as cbxEntraimentOption, txtCellNum and hsbCell. Only a few private fields, like the scroll-handler flag, the backup group, the feedback object and the two CellFields, are declared. The class needs its state fields (parent form, model, group, cell, a combobox slot, the valid-data flag, the series-changed flag and addBC) and a declaration for every control the designer creates. The designer's InitializeComponent assigns these by name, so each field name has to match exactly. I also need to expose Model, Group and BcCell as read/write properties, the OnShowCell event, and a read-only SeriesTotalOrNameChanged, so callers can hand the form its data and read back whether series changed.

The entrainment binders still add FROUDE and Richardson, and TIME, SPEED and DISTANCE. The enums in the boundary-conditions namespace probably now use UseMaxOfShearOrForced and UseSumOfShearOrForced, and AtSpecifiedNumberOfElements, CenterlinePenetrates and BoundaryPenetrates. Both binders set SelectedIndex by casting the stored enum to int, so the order I add entries in has to match the numeric values. I keep that approach rather than looking up the item by key, because the existing code already relies on it. I bind the control type the same way, adding BypassJPCalculation, UseJPWithQSERFlows and UseJPWithWRFlows in that order. I select index 0 first and then the group's value when a group is set. If the enum values ever differ from 0, 1, 2, the wrong item is selected or the setter throws.

BindDiagnostics sets the combobox only when DianosticsOption is below 3. Otherwise it leaves the current selection alone. A negative value still passes that check, so it is worth confirming the stored value can never be negative. EnableCellIdxControls switches the downstream and upstream L, column and row boxes and txtUP_K together, so an empty group cannot be edited through them.

Scroll-bar syncing is the delicate part. When the change comes from the scroll bar, _inScrollHandler is set and there is nothing to do. Otherwise I detach hsbCell_ValueChanged, set Value to the cell's list index plus one if that falls within Minimum..Maximum, copy the real Value into txtCellNum, and reattach the handler. I considered setting Value unconditionally, but an out-of-range value throws. I also considered a reentrancy flag in place of unhooking, but unhooking is simpler and keeps the handler from firing at all. The catch is that no early return may sit between detach and reattach, or the scroll bar goes dead.

The flow and withdrawal-return series comboboxes are rebuilt from m_model.QSER and m_model.QWRSR every time a cell is shown, with the shared NoneSeriesItem always at index 0. That way newly added or renamed series appear, and a series' index is its list position plus one, which the selection code can rely on. Both assume m_model is already set when they run.

Tests should check that hsbCell.Value equals the cell's index plus one, that an index outside the range leaves Value unchanged while txtCellNum still matches it, and that a programmatic update does not raise ValueChanged. They should also check that each series combobox holds None plus one item per series, in order, and that the control type, entrainment option and stop comboboxes select the item matching the group's stored values.